The shared XML and serialization helpers in Module1 have names that say nothing, such as dql, dqm and dqn. One name, dqn, is also used for two overloads that do different jobs. One writes a named element. The other hands an object to an XmlSerializer. Every XML reader and writer wrapper across the FVIL namespaces calls into them, so anyone reading that code has to open Module1 to learn what each call does. The helpers should have names that describe their behaviour, and every caller should be updated to match. What gets read or written must not change.

Module1 holds three small helpers. dql just forwards to SerializationInfo.AddValue. dqm reads one element for a given type. Enums and primitives are handled directly, and a Color is read as four child elements A, R, G and B. dqm calls itself for each channel and then builds the value with Color.FromArgb. Anything else goes through XmlSerializer. There are two dqn overloads. The one taking a name mirrors dqm on the write side, and for a Color it calls itself once per channel. The one taking an XmlSerializer and namespaces calls xs.Serialize, with or without ns depending on whether ns is null. The behaviour is fine. The names are not. The two dqn overloads are the worst part, because a reader cannot tell from a call site whether a named element or a bare serializer payload is written.

I want names that say what each helper does: AddValue for dql, ReadXmlElement for dqm, and WriteXmlElement for the named writer. The serializer overload gets a separate name, Serialize. That way the write path inside the named writer, which wraps the value in a start and end element and serializes inside them, reads as what it is. I could keep both writers as overloads of one new name, which is what many callers already do in their own wrappers. But splitting them removes the ambiguity at its source. I am not collapsing the per-namespace wrappers such as FviXmlHelper, XmlFvRStream and _get_xmltext into direct calls. They keep their names and signatures, so only their bodies change and the scope stays small.

Overload resolution is the thing to watch. The channel calls pass a boxed byte through the name, object form, and the serializer form has four parameters, so nothing can bind to the wrong method. FviModule already declares its own ReadXmlElement and WriteXmlElement, but those bodies qualify the call with Module1, so they do not recurse into themselves. The Enhance classes call through global::Module1, which still resolves.

Everything outside this file that names dql, dqm or dqn has to move as well. That covers the helper classes in GS2, GSearch, Enhance, ModuleFunctions, the Hough module and the FVIL extension classes. Further files probably call these helpers too, so I will search the whole project for the old names, including anything that looks methods up by string through reflection, which would not show up as a compile error.

Since only names change, a clean build is the main check. A round-trip test should still pin the behaviour down. It should write and read back an enum, a primitive, a Color with distinct A, R, G and B channels, and one serializer-backed type, then confirm the element layout and values match what was produced before.